The test for KeyEncoder only checks that a plain string and a raw byte array decode back to what was encoded. It says nothing about template files on disk. We need coverage showing that an exported card template is written in encoded form, with no readable XML, and that it imports again with its name intact. Without it, a change to the file format could break saved templates and no test would catch it.

Today the KeyEncoder test encodes a text string and a template byte array and asserts that each decodes back to the original. It never goes through CardTemplate itself, so the path a user actually hits is untested: Export writing a file and Import reading it back. I'd rather extend this existing test and rename it to reflect the wider scope than start a separate test, because the point is the same round trip, now carried through the real file format. That means adding a using for the Template namespace.

The test should build a CardTemplate, set a distinctive TemplateName, export it to a MemoryStream and take the bytes. Two things need pinning. First, the raw bytes read as UTF-8 must not contain "CardTemplate", which shows the XML is not stored in plain form. Second, CardTemplate.Import of those bytes must give back the same TemplateName. I'm assuming Import accepts a byte array and Export takes a Stream; I still need to check both signatures.